The HttpExecutorWorker field that tracks how many tasks the worker has accepted is named as if it held a timestamp. Its own doc comment has to warn readers that the name is misleading. Anyone reading the load check or GetStatus can easily believe the worker exits on a time basis. The field should have a name that says what it counts, with no change in behaviour.

Today `lastTaskTime` is bumped with Interlocked.Increment in DownloadDirectly each time a task is accepted, right next to `currentTaskCount`. It never goes down. It is read in two places. The first is the background check, which kills the process once the value is above 100000 and `currentTaskCount` is 0. The second is GetStatus, which reports the worker as loaded past that same threshold. The doc comment already opens with "Despite the name this counts accepted tasks", so the field has nothing to do with time. It is a monotonic counter. The name is the only problem.

I'll rename it to `acceptedTaskCount` and drop the "despite the name" caveat, because the comment then only needs to say what the counter does. The field is private, so this is a pure rename inside the class: the declaration, the increment, the kill check and GetStatus. The Interlocked calls, the 100000 threshold and the kill-when-idle logic all stay the same. Nothing outside can reference a private field, but a quick search for the old name in comments or reflection is still worthwhile. A test only needs to confirm that GetStatus still returns false until more than 100000 tasks have been accepted, and true after that.